The code that splits a composite CT data object into individual CT images uses misleading variable names. The value read from tag 0x80018 is the SOP Instance UID, yet the variable holding it is called seriesInstanceUID. In the helper that copies a double array from one tag to another, the value is called volSliceThickness even though the helper handles any tag. Readers can easily misjudge which UID the derived identifiers are built from. The names should match what the values are, with behaviour left exactly as it is.

Right now the splitting routine reads tag 0x80018 from dataObjectIn into a variable named seriesInstanceUID. For each composite element and frame, it builds the new 0x80018 value as that UID plus the component index plus one and the fullImageNumber. It builds the new 0x20000E value as the same UID plus the component index plus one. So both the per-image instance UID and the per-component series UID come from the source's SOP Instance UID. Calling it seriesInstanceUID makes someone reading the 0x20000E assignment think the original series UID is being extended, which is wrong. I'm renaming it to sopInstanceUID.

The copy helper has the same problem. It checks findTag on sourceObject, reads a double array, and trims the last three entries when replaceTag is 0x200037. Then it writes the array to replaceTag on targetObject. The local name volSliceThickness suggests one specific attribute, but the 0x200037 branch shows it also handles orientation data. A name tied to findTag, findValue, says what the variable actually holds.

This is purely a rename. I'm deliberately not changing which UID the 0x20000E value is derived from. That would change the identifiers produced for existing data and should be a separate decision if anyone wants it. Both variables are locals, so nothing outside their methods needs updating, and no other file changes. A test should confirm the output is unchanged. For a composite input, each generated image's 0x80018 and 0x20000E should still equal the source's 0x80018 with the same suffixes. 0x200037 should still lose its last three values, and any other replaceTag should get the array unchanged.